The enumerations in the Archivi library that describe emission terminals have had their members renamed. The names now follow the wording used in the data-entry screens. This monthly emission calculation still uses the old names for regulation type, power-modulation mode, on/off valve characteristic and bypass circuit, so the project no longer builds. The calculation needs to use the current names and give exactly the same temperatures and flows as before for every regulation branch. Otherwise saved projects and their reports would stop computing, or compute differently.

This routine walks each emission terminal month by month and branches on four enumerations from Archivi.cl_Ramificazione_TerminaleEmissione. E_REGOLAZIONE chooses prescribed, thermostat on/off or PWM control. E_MODULANTE_POTENZA_PER chooses how a modulating terminal lowers its output: a mixed supply temperature, or flow modulation. E_ON_OFF_CARATTERISTICA_VALVOLA and E_ON_OFF_CIRCUITO_BYPASS set how on/off valves time-weight temperatures and flows. Today the cases name members such as TERMOSTATO_ON_OFF, TEMPERATURA, POTENZA_TERMICA, DEVIATORE_A_TRE_VIE, ON_OFF, CON_BYPASS and SENZA_BYPASS. Those members are gone from the library, so the Select Case arms no longer resolve.

The cause is only the renaming. Nothing about the physics changes. So I will rename the Case labels and leave every formula alone. The new mapping is as follows. TERMOSTATO_ON_OFF becomes E_REGOLAZIONE.ON_OFF, in both the header block and the main branch at 0960. TEMPERATURA becomes Modulazione_temperatura_di_mandata_per_miscela, and POTENZA_TERMICA becomes Modulazione_di_portata. DEVIATORE_A_TRE_VIE becomes Valvola_a_tre_vie, and the valve's ON_OFF becomes Valvola_di_intecettazione. CON_BYPASS becomes Circuito_di_bypass_sulla_mandata, and SENZA_BYPASS becomes Senza_circuito_di_bypass. I could cast to integers or keep local aliases for the old names, but that would hide the mismatch rather than follow the library. Referencing the real member names keeps the compiler checking them.

I have to be careful, because a rename like this can quietly swap branches. The label ON_OFF used to belong to the valve enum and now appears in the regulation enum. I must be sure the valve case at 0770 goes to the shut-off valve member and not somewhere else. The spelling of Valvola_di_intecettazione looks odd, but the Case label has to match the library declaration exactly. I should also confirm that each new name maps to the same underlying value or meaning as the old one, and that no two old members now collapse onto one name. If they did, a Case arm would become unreachable. The comments still use the old wording, such as TERMOSTATO_ON_OFF and "the ON_OFF valve". They describe behaviour, so I can leave them, although they may be worth rewording later.

Other calculation files reference renamed members of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE and clProgetto.E_INTERVENTI_LEGGE90, and they are being updated alongside this one. Those mappings probably deserve the same check for distinct targets, since several category or intervention names could fold into one. That belongs to those files, though. Anything else in the project that switches on the terminal enums, such as the user interface or XML loading, still needs a look.

A test should pin the numbers for every branch, so a mislabelled case shows up as a wrong value rather than a silent fall-through. The comments give concrete cases for FC_em 0.75, T_star 55 and T_ritorno 35 with room temperature 20. A three-way valve with bypass should give a mean of 38.75. Without bypass it should give a return of 40 and a mean of 47.5. The shut-off valve and thermostat on/off regulation should reproduce the no-bypass formulas. Mixed-supply modulation under climatic control should set the supply to the mean plus 10 with a thermostatic valve and plus 5 without one. Flow modulation should keep the design mass flow.

I would also run one full project through the monthly loop and compare the written report and outputs before and after. I expect them to be identical. Any difference would point straight at a case that now maps to the wrong member.